In the page-building loop of the stage select panel, the instantiated page and icon objects are called `gameObject` and `gameObject2`. The first shadows the component's own `gameObject` property, and neither name says what it holds. Rename them to say what they are, so the loop reads clearly. Behaviour must not change.

The loop steps through the capacity in chunks of maxNumberInPage. Each pass instantiates a StageBigPrefab as a page and parents it under StageSelect. It then instantiates currentNumberInPage StageIconPrefab copies, parents each to the page's transform, and collects its StageIcon component into _stageIconList. The page local is named `gameObject`, which hides the MonoBehaviour's inherited `gameObject` inside this scope. That is easy to misread as the panel's own object. The icon local, `gameObject2`, carries no meaning at all.

I'll rename them `stageBig`, after the prefab it comes from, and `stageIconGo`. The icon one keeps a suffix so it doesn't collide with the existing `stageIcon` component variable. Both locals are declared and used only within the loop, so the rename stays inside it. I still need to check that later code in the loop body after this point doesn't refer to the old names. Parenting, page sizing and index math stay the same. No behavioural test is needed; compiling and a quick check that pages and icons still nest correctly is enough.